The entity classes in Domain.TechnicalPersonnel are hard to read. Equals calls base.GetType(), GetHashCode goes through a throwaway local holding 0x39, and the Id setter checks its 36-character limit as 0x24. The code should read plainly and match the cleanup being applied to the other domain entities, with exactly the same behaviour as today.

Equals(object) compares obj.GetType() against base.GetType(). GetType isn't virtual, so that already returns this object's runtime type, and the "base." only suggests a distinction that isn't there. Writing plain GetType() says what actually happens, and the comment above it needs to drop the "base." wording too. GetHashCode stores 0x39 in a local and XORs it with 0x1b before XORing in _id's hash. Writing 27 ^ 57 ^ _id.GetHashCode() gives the same value, because XOR is associative and the constants still fold to 34, and that now matches what the comment claims. I could collapse it to a literal 34, but keeping 27 ^ 57 keeps the existing comment accurate and lines up with the BdLicence, SysAdmin and Individuals entities.

The Id limit goes from 0x24 to 36, which is the same number. The strict > still lets a 36-character Id through and makes a 37-character one throw before the field changes. I'll take the hex note out of the comment. There's no behaviour change, so tests only need to pin down the existing contract. Equal Ids should hash equally. A derived instance should not equal a base one through the object overload. A 36-character Id should be accepted and a 37-character one rejected, with the old value kept.